Installing a printer package is unreliable when something goes wrong. If the package file cannot be unpacked, the method only logs and returns: a remote client waiting for the installation result never hears back, and the extracted files stay in the temporary folder. The same leftover happens when a package has no printer definitions. Replacing a target can leave the targets write lock held if the replacement throws, which blocks every later reader and writer. The base, bidi and resource path update also sits in the wrong block. Failures should report back, clean up and keep the server usable.

When unpacking a package throws InvalidDataException or IOException, the two catch blocks trace an error and return at once. That return skips the status callback at the end of the method. So a client that started a remote install with an interaction id keeps waiting for a LantavoPackageInstallationStatus that never comes. It also skips any cleanup of unpackedFilesFolder. The branch for "did not contain any printer definitions" only traces and never removes the extracted folder either. Both paths leave temp data behind on every failed or empty install.

I want both catch blocks to delete the unpacked folder and send the status before they return. At that point success still holds its failure value. The notify check is the same as at the end of the method: a non-null interactionId and a non-empty clientId, so local installs still send nothing. I'll put that into a small helper rather than copy the callback lambda into each catch. For now I'll leave the existing end-of-method notify alone. Deleting the folder gets its own static helper that checks Directory.Exists, deletes recursively, and swallows any exception with a warning trace. Cleanup is best-effort and must not mask the original error or stop the notify. A partly extracted or locked folder is exactly what I expect to see here. The existing finally after these catches still needs a look, so I don't duplicate or clash with whatever it releases.

The target replacement takes _targetsReaderWriterLock for write, then calls IndexOf and the indexer assignment with no protection. The code's own comment already admits that an exception from the replacement leaves the lock held: if oldTarget is missing, IndexOf gives -1 and the assignment throws. The lock then stays held forever and every later reader deadlocks. Wrapping the two statements in try/finally with ExitWriteLock in the finally fixes that. It doesn't change the fact that the exception still comes out to the caller.

In the method that copies package contents, the inner block closes only after the old printers are removed from _availablePrinterInfos. That means the clearing of newBidiResourcePath and the rebuilding of the base, bidi and resource paths only run when that inner block's condition holds. I'll close the block right after its nested contents, so the path update and what follows run at the outer level. The indentation does not show this was meant; the path update is indented at the inner block's level. Before moving the brace, I still need to check which condition that block guards, so that variables declared inside it aren't used outside it.

Tests should check these cases. First, a corrupt archive gives exactly one failure notification to the remote client and leaves no extracted folder. Second, a local install with a corrupt archive sends no callback. Third, a package with no printer definitions leaves no temp folder. Fourth, a failed target replacement leaves the lock free, so a later read lock can still be taken. Fifth, a package update refreshes the bidi and resource paths.